Tests against the fake server on port 9401 can see which lines a client sent, but they cannot tell when that client drops the connection. We need tests to be able to wait for the disconnect. That lets us check a clean shutdown, for example when the logging server exits and should close its link to this server.

The fake server accepts a TcpClient, keeps its writer, and starts a background thread. That thread reads lines with reader.ReadLine() into Received until it gets null or an IOException is swallowed. When the thread ends, nothing records it, so a test can only poll Received or guess with a timeout. I'll add a public ManualResetEvent, Closed, that starts unset. The read thread sets it once its loop finishes, whether the stream ended normally or the read threw an IOException. I prefer a wait handle to a bool flag because tests can call WaitOne with a timeout instead of spinning.

One edge case: if the server accepts a second connection, Closed may already be set from the first one, and it is never reset. That's probably fine while tests use one connection per instance, but it still needs a check. A test should start a client, shut it down, and assert that Closed.WaitOne succeeds within a bound. The exit path that should trigger this is probably the hidden-window Closing fix in MainWindow.